The login code hard-codes the client version as 205 in the login request and compares error codes against a bare 0. This code exists twice, in this login class and in AsynLoginRequest. Each version bump means finding and editing literals in both places, and the meaning of 0 is unclear. The version and the success code should each come from one shared definition.

Right now the login request builds its dbase with "Ver" set to the literal 205. When a response comes back, it reads "errType" and treats any value other than 0 as a failure. The success path also resets CurErrType to 0. AsynLoginRequest repeats the same pattern, so the two can drift apart the next time the version changes. The shared definitions already exist: GlobalConst.Ver for the version and ErrType.SUCCESS for the success code. ErrType probably lives under Swift.Server, so both files need that using. I'll point every site in both files at these instead of introducing a new local constant, which would only add a third copy.

The comparisons stay integer comparisons because errType is read with QueryInt. ErrType.SUCCESS has to be a value comparable to an int, and it has to be assignable to CurErrType, so its declared type needs a look. I also need to confirm that GlobalConst.Ver currently equals 205, or the server would see a different version. A test should check that a login request sends that exact "Ver" and that a response with errType 0 still takes the success path in both login classes.